The UDF wizard helper no longer fits the tracing library it uses. It casts a locally defined UDF-wizard component value into CTrace.traceComponents, and it calls Trace.exit with only a probe number. Its tracing should follow the current CTrace/Trace interface, as the other db2vc2cs helpers are being moved to it, so the helper compiles and its trace output gets the right category.

Right now UDFWizHelper gets its trace component by casting TRACE_COMPONENT.UDFWizard to CTrace.traceComponents. It ends the constructor, RunWizard and RunWizard2 with thisExc.exit(10), exit(20) and exit(30). Across the namespace, helpers are moving off the old components (VCSPROJMGR, VC2CS) onto general categories such as Misc. The tracing enum probably now has a Wizards member that covers this helper, so casting a separate UDF-specific value is no longer the right way to pick the component. I'll assign CTrace.traceComponents.Wizards directly, with no cast, so a mismatch fails at compile time and does not quietly land in the wrong bucket.

The exit calls seem to need a second argument now, presumably a return or status code. None of these three methods returns a value, so I'll pass 0 and keep the probe numbers 10, 20 and 30. I still need to check whether TRACE_COMPONENT is used anywhere else before dropping it. A test should build the helper, trace the constructor and both RunWizard paths, and confirm that the entries show up under Wizards with matching enter/exit probe numbers.